When a Chinese text is wrapped to a width limit, the line breaks exactly at the limit, even in the middle of a number. The parental purchase permission message (9005, wrapped at 20) can then show "30," at the end of one line and "000" at the start of the next. Numbers and other half-width runs inside Chinese text should stay whole and move to the next line, so amounts and ages stay readable.

Today `LimitMultiLine` counts width (`Width` is 1 or 2 per character) and breaks once `width + Width(c)` would pass `limit * 2`. If the line has a space, it breaks there. If it has none, as in Chinese, it cuts at whatever character reached the limit. Punctuation in "。，、！？" never starts a line. Numbers like "5,000" or "30,000" in Chinese text have no space before them, so the limit can fall in the middle of one.

I'll treat a number the way a word is treated at its last space. Alongside `space`/`spaceWidth`, I'll track `run`/`runWidth`: where the latest half-width run begins right after a full-width character, and the width before it. Any full-width character clears it. On a break, if there's no usable space, the incoming character is half-width, and a run is recorded, I'll cut at `run` and carry the run to the next line. The word break still wins when there is a space. A break at a full-width character cuts normally, so "未滿13" stays together with "13" on the first line. Both markers reset after a break. A run that fills a whole line starts at index 0, which counts as "none", so it then splits at the limit and can't loop. The test should pin the 9005 string at 20: "…未滿13", then "歲每月上限為5,000；13至19歲每月上限為", then "30,000。", with the closing mark kept on the number's line.